The wizard-progress handler subscribed to the oven scoop event has a misspelled name: it says "Over" scoop where it means "Oven" scoop. Other handlers for the same scoop use "OvenScoop". The name should match, so the code reads consistently and can be found by searching.

Registry registers several handlers for "SCOOP.OVEN". The meatball one is called OnMeatballProgress_OvenScoop, but the wizard one is OnWizardProgress_OverScoop. That is a typo. Behaviour is fine today. The handler still checks MODE.WIZARD and MODE.WIZARD.INDICATOR and returns early as before. Only the name misleads, and a search for "OvenScoop" misses it. I rename the method to OnWizardProgress_OvenScoop and update the AddListener call that points at it.

The body and the registration order stay the same, so nothing changes at runtime. The method is private, with no access modifier. That makes outside callers unlikely, but I still need to search the project for other references to the old name. That includes reflection-style string lookups or inspector-bound method names, which the compiler would not catch. No new test is needed beyond making sure the project builds. Scooping into the oven should still advance wizard progress under the same conditions.